The new-game screen, like the other screens, chooses its layout by comparing the device size to bare numbers 0, 1 and 2. Nothing says which device each number means, so it is easy to mix them up. The checks should read as named device sizes while keeping today's layouts and orientations.

DetermineScreen in the new-game activity takes an int and tests it against 0, 1 and 2. It loads NewGamePhone in portrait, NewGameTablet7 in landscape, or NewGameTablet10 in landscape. The same literals recur across the project: in the stats, jack-choice, in-the-hole and declare-ace screens, in the card image loader, and in the jack-choice card codes 2 to 8. So the meaning of each number lives only in people's heads. I'm replacing them with casts of GameLogic.SHEnums.DeviceSize.Phone, SmallTablet and MediumTablet.

I'm keeping the int parameter and casting in the comparison, not changing the signature to the enum type, because callers probably pass stored ints and I don't want to touch them. The enum has to map Phone, SmallTablet and MediumTablet to 0, 1 and 2 exactly, or layouts silently change. The three separate ifs stay. Any other value still loads no layout. A test should confirm that each enum value casts to its old integer.